When a won level takes the player above a Facebook friend on the level ladder, the level scene has nothing that tells them. There is no friend shown, no way to share it, and the result screen has no such branch to continue through. Closing the "completed" result in that case should show which friend was passed. It should offer a Share that opens the share dialog and sends the "surpass_profile" Open Graph post to the backend. After that the game should go on to the map as usual.

Result.CloseMe is meant to show a "friendpassed" pop-up when the won level lifts the player one level above a friend. It hands the result over as the event's clicked object, and the friend sits on Result.passedFriend. The level scene's builder in LevelScene.PopUps creates only the "completed" and "game_over" result panels, so there is no such panel to open. I'll write a FriendPassed component. SetEvent reads the friend's first name and, if there is a photo path, loads the avatar. Share calls FacebookController's PostFriendPassed and DoFriendPassedCall with the current level number, then closes. Close shows the promo every PROMO_LEVELS_DELTA tries and otherwise goes to the map, as the result itself does. I'll then build the panel in the scene with Name, Avatar, Share and Close. Copying the whole share flow into Result would duplicate the Facebook calls, so it stays in its own pop-up.

The test gives friend "fa" max level 1 and sets the player's max_level to 2 with has_advanced_level on. It redirects the backend host to the test server and opens "completed". Closing it should show the friend's name label. Share should record a FacebookShareContent with the quote "Catch up - I just passed you in level 1". It should also produce exactly one OgPost, surpass_profile for user fa at level 1, and land in MapScene. The finally block removes the host redirect so other tests are not affected.